On the IER 512 printer, tickets that access control covers come out without the access-control barcode. The driver asks access control to create the barcode permissions, but the barcode never reaches the printer, and neither does its readable text. The barcode, and its readable text when wanted, should go into the same print data as the other fields. Whether the text prints should follow the TextForSDBarCodeControl setting in the [Param] section of GIER512.ini. A failed barcode creation should leave the request with a printing-error status. The driver should also build against the current enum names again.

In EditFields, the loop over the request's fields builds the printer string in st. After the loop, EditAccessControlBarCode(Request) runs. It returns True when there is no CurrentAccessControl or the permissions status is NoPermissions. Otherwise it calls EditBarCodeField(barcodePermissionView.BarcodePrintData, ""). The second argument is where the editor writes its printer commands, probably ByRef just like EditLoadedPictureField's returnstr. A literal "" means those commands are thrown away. EditReadableBC does the same thing with EditTextField(field, ""). So access control creates the permissions and the ticket codes record them, but nothing ever reaches the printer. That is the bug.

My fix is to pass st into EditAccessControlBarCode by reference. Inside it, I edit the barcode into a local string and append it to st followed by vbCrLf. I turn EditReadableBC into a function that returns the string from EditTextField, and append that to st too. I considered letting the editors write straight into st. I would rather keep each piece in its own local and control the separator myself. I still need to check that the main loop also ends each field with vbCrLf, so the access-control pieces are framed the same way as the others.

The readable text should not always print. I gate it on bTextForBarCodeControl, which follows [Param] TextForSDBarCodeControl in GIER512.ini, and I still require HumanReadableInformation to be non-empty. I need to make sure that flag is read during Init next to the other [Param] values, and that it defaults to off when the key is missing.

When EditAccessControlBarCode returns False, EditFields already returns False. The status is not set, though, so callers cannot tell what went wrong. I set statusError to GDevice.GDeclaration.ERequestStatus.EprintingError in that branch. I should check that statusError is reachable from EditFields, probably as a ByRef parameter, and that callers pass it on. Both early returns leave st untouched. That matters: a workstation without access control, or a ticket nobody controls, must print exactly the same frames as before.

Separately, several names do not match what the referenced assemblies probably declare now. EFieldType.eBackgroundPicture, ePicture and eBarCode become EFTPicture, EFTPictureClient and EFTBarCode. GBasicCS.TraceLevel.Eerror becomes TraceLevel.Error. EInitMessages.CannotFindValueInIniFile and CannotLoadMessage become EIMCannotInitFromIniFile and EIMessage. I need to confirm that each new name means the same thing as the old one. In particular, EFTPicture should still go to EditLoadedPictureField and EFTPictureClient to EditPictureField, so the picture handling does not get swapped. I leave eString, eExpirationDate, eLogo and eCreationDate as they are, since nothing suggests they changed.

A test should set up the printer on COM1 and a ticket that access control covers, with TextForSDBarCodeControl set to 1. It should then check that the frames the printer receives contain the access-control barcode and, after it, the readable text at the offset from the barcode position. With the setting at 0, the barcode should appear but not the text. With no access control, or when the ticket is not controlled, the frames should match the plain request. A forced creation error should make EditFields return False with the printing-error status.